Localized text lookup only tries the full culture name and its two-letter language code before falling back to the neutral table. Cultures whose parent chain differs, such as "nb-NO" whose parents are "nb" then "no", miss shipped translations. Users of those cultures should get the closest translated table available.

Today Load takes CultureInfo.CurrentUICulture and tries Lookup with culture.Name, then culture.TwoLetterISOLanguageName, then the empty name for the neutral table. That covers "fr-CA" then "fr". It misses any table keyed by an ancestor that is not the two-letter ISO code. For "nb-NO" the chain "nb" and then "no" is the real fallback. Only one of those is reachable this way, and a table shipped under "no" is never consulted. Script cultures like "zh-Hant-TW" have the same problem.

Rather than adding more special cases, I walk culture.Parent until Name is empty. That is the invariant culture, which every chain reaches, so the loop ends. I then do the neutral lookup once. This matches how .NET resource fallback resolves cultures. A test should pin "nb-NO" finding a "no"-only key, "fr-CA" finding "fr", and an unknown key still landing on the neutral table. I also update the doc comment.